Loading a struxml file that contains a solid and saving it again loses the solid's facet geometry. The region, contour and edge nesting should survive a load/save round trip, so that every edge, with its points, is written back under its contour.

Solid_type.Facets is a flat List<Edge_type>. Its XmlArray attribute declares the "facets" element, and its XmlArrayItem attributes describe "contour" at NestingLevel 1 and "edge" at NestingLevel 2, so the mapping expects a list nested three levels deep. A single-level list can only bind the outermost items. The serializer therefore probably never sees the edges inside each region and contour, and they disappear when the file is saved. Fixing this needs a shape that matches the declared nesting: a list of regions, each a list of contours, each a list of edges. So I am changing both the backing field and the Facets property to List<List<List<Edge_type>>>. I am not adding new wrapper classes, because the nesting-level attributes already describe this structure.

Any code that reads or builds Facets as a flat list will stop compiling and still needs a look. I also need to check that the attribute for the region level (level 0) matches the element name used in files. A round-trip test should load a solid with one region and one contour holding two edges, then check that the saved file has the contour element, exactly two edges, and the point with y="3".